Renaming a car (for example B-99-OLD to B-02-XYZ) through the main window's car-rename menu should still complete on a day that has no conflicts folder. It should report that the number was changed in 0 conflict files, not fail because that folder is missing.

The rename dialog, SELNODEX.rencar, is opened from redenumireMasiniToolStripMenuItem. It takes the old number from the oldnumber text box and the new one from the newnumber combo box, and xpButton6 runs the rename. Besides the day data, it also rewrites conflict report files under the conflicte tree. The earlier test has a day with a conflicts folder. A day set up only with SampleDay("b99old") probably has none. In that case the rename code likely tries to enumerate a folder that does not exist, and it should instead treat that as zero files.

I want a test that pins this case down. It starts the window, creates the sample day, and drives the dialog through Ui.Modals, declining every modal. It then asserts that one of the messages shown contains "schimbat in 0 fisiere din conflicte". Checking only the message text keeps the test independent of how the rename code guards the missing folder. The rename code itself still needs a look to confirm it reports a count of 0 there rather than skipping the message.